Several test classes each carry their own private helper that starts a new game, builds the screen tables and shows a 1120×630 main form. The copies have drifted apart in seed, in size syntax and in how they build the game state. I want the tests that drive screens to share one way of getting a fresh game on a shown form, with the seed chosen per test. Then the setup stays consistent and a fix lands in one place.

Right now SchemeGuildTests has a private NewGame that calls TestGame.NewGame(5), then Screens.BuildTables, and then creates and shows a 1120×630 Form as Screens.MainForm. PubInfoTests has an almost identical NewGameOnForm that uses seed 3. TradeTests and ExpeditionTests go further and build GameState, WorldManager, GuildManager, FleetManager, CrewManager (and FleetRegistry in ExpeditionTests) by hand with seed 7, setting Location to 1. The common piece is "new game, build tables, show form", so I'll lift that into the TestGame module as a NewGameOnForm(seed) beside the existing NewGame(seed).

In this class the three tests just call NewGameOnForm(5), which keeps seed 5 and replaces the private helper exactly, so their behaviour should not move. The one thing to confirm is that the sequence is identical: NewGame first, then BuildTables, then the form. For the classes that assembled the managers by hand, switching to the shared helper means going through SetUpNewGame instead. Those tests still need Location set to 1 explicitly afterwards. It still needs a look whether their seed-dependent assertions hold under that path. I keep the seed as a parameter rather than fixing one value because each class depends on its own draws. The tests themselves are the check: each should pass unchanged on the shared setup.